The device model attribute code for HA_11_54_0202_8E2B spells built-in types inconsistently. Some references rely on an imported namespace, and others carry a stray `@` in front of `global::`. The code should refer to these types in a way that compiles regardless of the `using` directives in each file, without changing any attribute value.

Today the menu value list decorator for Offline_Output_330558_337489_1_MenuItemsList builds both of its flag arrays as `new Boolean[]`. That short name only resolves if `System` is imported and nothing else in the namespace is called `Boolean`. I can't rely on either, so I will qualify the name as `System.Boolean`. That matches how nearby code already writes `System.String.Intern`.

The sibling attribute files have a related problem. They write casts as `(@global::System.UInt16)` and similar. The `@` is only a verbatim-identifier prefix, so `@global` still names the global namespace alias and those lines resolve; the prefix is just redundant. I will strip the `@` so the casts read `global::System.Byte`, `global::System.UInt16`, `global::System.UInt32` and `global::System.Single`.

None of the values move. The two arrays stay three `false` entries each, still one per menu item. The ranges 0–1 and 0–9999, the defaults 32979, 33161 and 32989, the string size 14 and the 0.00001 tolerance all stay as they are. Other generated files under this namespace probably carry the same patterns and still need a look. A test should confirm that the project builds. It should also confirm that the decorator and attributes construct with the same values as before, and that both arrays have the same length as the menu item list.